The modeler code now refers to strake type names that the strake type enumeration in Csrs.Common.CommonEntities.Enumeration does not have. Examples are LCB, Stem, ZCoamingWeld, ZCoamingCenterline, CommonGirder, GirderStiffener, CommonStringer and StringerStiffener, and there are many more. Because of this the modeler does not build, and its vertical-strake, girder and stringer handling cannot run. The enumeration needs to offer every name the modeler reads. All existing members and their numeric values must stay the same, because stored strake data and int comparisons depend on those numbers.

The enumeration currently ends at ZeroStrake = 290. The modeler code reads many members that it lacks. Some checks compare strakemodel.MemberType.Value directly against StrakeTypes.LCB, Stem, ZCoamingWeld and ZCoamingCenterline to decide whether a strake counts as vertical. Others compare MemberType.Value against (int)StrakeTypes.CommonGirder, GirderStiffener, CommonStringer and StringerStiffener to pick the outermost girder or the first and last stringer. None of those names resolve today, so the code cannot compile. The sibling enumerations have the same gap: ShipType needs General, another enumeration needs BEFORE, and the frame-type enumeration needs WEB_FRAME, LONGDECK, STOOL and others.

I will append the missing members after ZeroStrake, with explicit values starting at 291 and running to 337, and mark them [Localize("None")]. Two of the other enumerations use that same convention for their new members. Appending with explicit numbers keeps every existing value fixed. That matters because the modeler casts members to int and compares them against stored member-type values. One option would be to point the modeler at near-matching members that already exist. Weatherdeck in this enumeration sits close to WeatherDeck in the frame enumeration, for example. But nothing in the code tells me two such names mean the same thing numerically. Guessing an equivalence would quietly misclassify strakes, so I prefer to add the exact names the modeler uses.

Several names are unusual, including NULL, K, E0, Parent, Stuffer and Longeritudinal. Their meaning is unclear, but I keep the spelling the modeler reads rather than "fixing" it, because a rename would break those references again. I still need to check the earlier part of the enumeration to confirm that none of the names already exist, since a duplicate member name will not compile. Near-duplicates differing only in case, such as LBulkHead or SliceBulkHead, also deserve a glance for confusion. The numbers 291 to 337 carry meaning only if the stored data uses the same numbering, and that probably still needs confirming against the data source.

A test should pin ZeroStrake at 290 and each new member at its assigned value, and check that all values are distinct. It should also check that the vertical-strake test treats a strake whose member type is LCB, Stem or either Z coaming type as vertical and any other type as not. Finally, the girder and stringer branches should be exercised with CommonGirder, GirderStiffener, CommonStringer and StringerStiffener.